The migration that adds separate smartphone and web-admin passwords copies each user's current password into a smartphone column that holds at most 12 characters. Users whose password is longer than that can break the copy. The migration needs to finish for every existing user, with over-long passwords cut to 12 characters.

AddUserPasswords adds SmartphonePassword as nvarchar(12) and WebAdminPassword as nvarchar(30), both not null with an empty default. It then fills both from isnull([Password], ''). The existing comment already admits that longer passwords "may not fit". Any Password over 12 characters makes the update overflow the smartphone column. Depending on server settings, that either fails with a truncation error and stops the migration, or silently cuts the value to 12 characters. The fix is to wrap the smartphone copy in left(..., 12) so the value always fits.

I'm not widening the column, because the 12-character limit comes from the smartphone side. Skipping the copy for long passwords would leave those users with an empty smartphone password. The web-admin copy stays unwrapped. Whether Password can exceed 30 characters still needs a look. Nulls still become ''. The comment should change to say that longer passwords are cut. A test should run the migration with a user whose password is longer than 12 characters and check that SmartphonePassword holds the first 12. It should also check that a null password gives empty strings in both columns.